A few spots in the configurator's request handlers and helpers carry small pieces of clutter that make them harder to read. There are temporary variables that are assigned once and used right away, and a status code is set twice in a row. One serialization call has an extra pair of parentheses. Nothing here is broken for users. The aim is to tidy these places so the code reads cleanly and reviewers stop tripping over them. Responses, log messages and returned data must stay exactly as they are today.

Going through the file, I see four small spots to tidy. The command-loading helper deserializes the stream into a local `commands` list and returns it on the next line. `RestoreFromBackup` builds a "Yes"/"No" string into a variable `u` that is used only to build the verbose log message. The IrDB not-responding branch calls `response.SetStatusCode(200)` twice back to back. The upload-brand POST handler deserializes into `uploadData`, copies it to `_uploadedBrand`, and then wraps the `JsendResponse` initializer in redundant parentheses inside `SerializeObject`.

None of these is a bug. They are noise. I'll return the deserialized list directly and inline the ternary into the log string. I'll also assign `_uploadedBrand` straight from `JsonConvert.DeserializeObject<CodeSetViewModel>` and drop the extra parentheses. The second `SetStatusCode(200)` is redundant: the same value is set immediately before, so removing one changes nothing. I could have also rewritten the log call with string interpolation. Concatenation matches the surrounding style, though, and keeps the edit minimal.

The thing to watch is behaviour preservation. The log text must come out identical, including the space before the ternary result. That is why I keep the `" + (...)"` form with the ternary in parentheses, since operator precedence would otherwise bind `+` first. `_uploadedBrand` still gets set before `_commands.clearEvents()` and the response serialization, so the returned `Data` is unchanged, and the `Formatting.Indented` argument stays on the serialize call. No other files need changes. A light regression check should post a brand payload and confirm that the indented JSON echo still carries `ApiStatus.Ok` and the data. It should also confirm that the IrDB fallback still answers 200 with JSON content type.